The measurement setup and execution code in the MAC layer is cluttered with casts that do nothing. Handlers are cast to IMac before calling Setup or Execute, to ISweepFftConfig before setting SweepAllowFft, and to IMacEngine before Initialize, even though the declared types already expose those members. A few arithmetic expressions also cast both operands to double when one is enough. The noise makes the call sites harder to read and review. I want these redundant casts gone so the code reads plainly, with no change to what is called or computed.

In this file the ACP setup assistant and the measurement's execute paths drive several acquisition handlers and a calculation engine. Every time they trigger one, they go through a cast: the acquisition handler, the gate sync trace handler and the gate view trace handler are each cast to IMac before Setup or Execute, AcpCalcEngine is cast to IMac before Execute, and on platforms where PlatformUtils.LOCanSweep is false the acquisition handler is cast to ISweepFftConfig just to set SweepAllowFft to true. The same handler then has SweepMode, GateLengthFftForced, ActiveTraceTypes and LoMode set directly with no cast. So the static type already carries those surrounding members, and the IMac and ISweepFftConfig members very probably come in through interface inheritance, for example ISASweepAcqHandler, which is the declared parameter type for the gate view handler.

No behaviour is broken here. The problem is readability. The casts suggest a type mismatch that does not exist. They make it look as though the handler might not support Setup or Execute, and they hide the actual call behind parentheses. Other MAC files follow the same pattern: IMac casts on m_AcqHandler, SyncTraceAcqHandler, ZeroSpanAcqHandler and AclrEngine, IMacEngine casts before Initialize(null), ISAInputOutputProperties casts on SAInputOutputs and IoSettings, and double casts on both operands of a division. I am cleaning all of them in one sweep so the codebase stays consistent.

The one real risk with dropping a cast is that the call binds to a different member. If a concrete class declared its own Setup or Execute with new, or implemented the interface member explicitly, removing the cast would either fail to compile or quietly switch to a different method. The compile catches the explicit-implementation case. For hiding, I still need to check the handler and engine types to confirm that the member the compiler now picks is the same interface member as before. Where the static type is itself an interface that inherits IMac, the call resolves to the same slot, so dispatch does not change. I am deliberately not adding helper wrappers or changing declared field types to make the casts unnecessary. The existing types already allow the plain call, and changing signatures would spread the change further than needed.

For the arithmetic, AverageCounter / (double)AverageNumber still divides in floating point, because one double operand promotes the other. The same holds for the _dataAmountArray element divided by (double)rangeParameters.Points in the FreqScan sweep-time correction. Before dropping the leading cast I have to keep the cast on the divisor, or the expression falls back to integer division and truncates. That is the edge case I must not get wrong. The order of evaluation and the multiplication by 100 or by SweepTime stay as they are.

Some of the edits also touch whitespace: a trailing-space blank line before the final Setup and Execute in the data-amount path, and tab versus space indentation in the FreqScan file. That is cosmetic and safe. The order of Setup then Execute calls is untouched everywhere, including the "change primary state before subsequent changes are applied" comments, which still sit just before their Setup calls.

Testing should show that nothing observable moves. I would run the existing ACP execute path in both branches of NeedSyncTrace, and the NeedZeroSpanTrace branch, and confirm the same handlers get Setup and Execute in the same order. A targeted check should confirm that the non-sweeping-LO path still ends with SweepAllowFft true and SweepMode FFT. Numeric checks should show that AveragePercentage and the corrected per-bucket SweepTime produce the same fractional values as before, especially when the counter is smaller than the total, where integer division would give zero.